When the role does not match, the device/role pairing check in the analytics SDK decides between DeviceMatch and NoMatch by comparing the device id with IsenClientID, whatever id the caller passes in. It should compare against the caller's id, so non-Isen pairings classify correctly.

CheckRoleAndDevice takes a roleName, a deviceId and a deviceMatch id. When the role matches, it returns RoleMatch or DeviceAndRoleMatch. When the role does not match, it ignores deviceMatch and tests deviceId against the IsenClientID field, returning NoMatch if they differ and, per the summary, DeviceMatch otherwise. So any caller that checks a device other than the Isen client gets an answer about the wrong device. The deviceMatch parameter exists to carry that id, so the fix is to compare against it in the non-matching branch and reword the summary to match. I prefer this to dropping the parameter, which would only hard-code the current mistake.

Callers that already pass IsenClientID as deviceMatch behave the same. I still need to check the other call sites for any that pass a different id and quietly depended on the Isen comparison. A test should hold roleName non-matching and cover two cases: deviceId equal to deviceMatch but not to IsenClientID must give DeviceMatch, and deviceId equal to IsenClientID but not to deviceMatch must give NoMatch.